The progress-bar percentage overlay creates its Arial 8.25 font by casting a double literal with (float)8.25. This is noisy and unidiomatic, and it recurs across several forms. The font should be written in the plain C# way, with the same size, style and behaviour.

Right now each overlay does the same thing after progressBar1 refreshes. It computes percent, opens a Graphics from progressBar1.CreateGraphics(), builds an Arial font at (float)8.25 with FontStyle.Regular, and draws the text near the bar's centre. It writes the size as a double literal cast to float when a float literal states it directly. The compiler folds both forms to the same constant, so the cleanup is about readability and consistency. It is not a bug fix. I am switching to 8.25F, not changing the Font overload or pulling out a shared font field, because a shared field would change how the fonts are made and disposed.

In this file there are two call sites, and both use System.Drawing.Font with FontStyle.Regular. The sibling forms repeat the same pattern and need the same edit. The nearby redundant casts also go: ((IDisposable)processos).Dispose() becomes processos?.Dispose(), and an (Image) cast on a Bitmap is dropped. The using blocks, the percent maths and the draw position stay as they are. There is little to test beyond checking that the overlay still renders at the same size.